The sign-in page's submit handler is named RegisterUser, but the page signs an existing user in: it looks the user up by email from the sign-in model. Anyone reading or debugging the page is led to think it registers accounts. The handler's name should say what it does. Form submission and the sign-in button must behave exactly as they do now. The aim is readability, with no change to behaviour.

On this page the EditForm bound to signInModel wires its OnValidSubmit callback to RegisterUser. The MatButton's OnClick, which validates the EditContext itself because the button does not submit the form, also awaits RegisterUser. The method body starts by calling userManager.FindByEmailAsync with signInModel.Email, so it is a sign-in routine. Only its name is misleading. The fix is a pure rename to SignInUser, with both callbacks pointed at the new name. The body, the sequence numbers and the validation-then-call pattern in the button handler stay as they are.

I am not merging the two entry points or changing the button to a submit button, even though the duplicate validation suggests it. That would change behaviour, and this task is only about naming. Nearby components have the same kind of unclear handler names (validateQs, testFunct), and they are being given descriptive names alongside this, so the naming fits across pages. The method is private, so nothing outside this class should reference it. I still need to check that no other partial class or markup file for this page calls RegisterUser by name, since any leftover reference would fail to compile.

The compiler enforces the rename. Beyond a build, a useful test renders the page and checks that both a valid form submit and a button click with a valid model reach the sign-in path, and that an invalid model does not.